Empty or missing amount fields make the JPK export fail instead of being treated as zero. On machines with a Polish (comma-decimal) culture, amounts are written like "12,50", which the schema rejects. Also, when building the document fails, the file is still overwritten. Empty amounts should become 0, amounts should always use a dot, and a failed build should leave the existing file unchanged.

When a field's data is null or blank, the setter helpers call prop.SetValue(jpk, 0, null). The target properties are probably decimal. Reflection does not widen a boxed int to decimal, so SetValue throws instead of storing zero. Passing the literal 0M in each of the three helpers fixes this without changing how non-empty data is handled. I could convert through prop.PropertyType instead, but these helpers only serve amount fields, so a decimal literal is the simplest fix. Separately, the formatting helpers call o2.ToString("F2"), which uses the current culture. Under pl-PL that gives a comma as the decimal separator. "F2" emits no group separators, so any comma in the output is the decimal mark. Replacing ',' with '.' after formatting gives XML-valid output while the rest of each method stays as it is.

In the save path, the catch records the error but then falls through and writes anyway. It needs to return false so the old file stays intact. Tests should check three things: blank and null amounts set 0 without throwing, a formatted amount under a comma culture contains a dot, and a save with an invalid KodUrzedu returns false, sets the error, and leaves the file content unchanged.